Every adapter that runs periodic work on the shared timer helper has to wrap its own tick in a catch-and-log block. If one forgets, a single failure silences that adapter for good. Failed ticks should be logged and scheduling should carry on, for every caller.

Right now `Start` builds a one-shot `Timer` whose callback calls `tick()` and then reschedules itself with `timer.Change(Period, Timeout.InfiniteTimeSpan)`. If `tick()` throws, the reschedule never happens. The exception also escapes a thread-pool callback, which probably takes down the process. The TomTom, Waze and Qpro services each guard against this with the same try/catch around their `Tick` bodies, which repeats the logic and depends on each new adapter remembering it.

I'll move the guard into `Start` itself. I'll catch `Exception` around `tick()`, pass it to `Logger.Error`, and leave the reschedule after the catch so it runs on both paths. That needs the Logging namespace imported, and the doc comment should state the new promise. Then the adapters' own try/catch blocks come out and their `Tick` methods become plain. A test should check two things: a tick that throws once is still called again after `Period`, and the failure reaches the logger.